The harvest-feasibility check in the harvesting UI keeps its answer in a local named `res`. That name says nothing about what a true or false value means, and it sits next to comments about "true means unmet". Rename the local so the method is easier to read. Behavior must not change.

The method starts with `res = true`. It runs `HarvestUtil.CheckTimeReq` and `HarvestUtil.CheckToolReq` one after the other, and the comment says a true result from either means the requirement is unmet. Each failure sets `res` to false and, when `giveGraphicFeedback` is set, shakes the matching UI element (`requiredTimeBar` or `toolRequirementIcon`). At the end it plays one denied sound if anything failed and `giveGraphicFeedback` is set, then returns `res`. So the helpers return true for "blocked" while the local holds true for "allowed". With a name as vague as `res`, that inverted sense is easy to misread. Naming it `canHarvest` makes the polarity obvious next to those comments.

This is a pure rename inside the method. Nothing outside it changes. The starting value, the assignments, the sound condition and the return value all keep their meaning. Both checks still always run, and the early `return false` before this block is untouched. Existing behavior tests, if there are any, should pass unchanged. The point worth testing is that both shakes fire and the denied sound plays only once when both requirements fail.